In the wolf's FixedUpdate, the local that holds the distance to the nearest sheep is named as if it were a throwaway placeholder. Yet it decides whether the wolf eats. It should have a name that says what it holds, so the eating logic reads clearly.

FixedUpdate declares a float called placeholder_distance with a starting value of 99.0f. It then passes it as an out argument to SteeringNearestSheep, which overwrites it. The existing comment already says the starting value is never read. After steering is applied and bounds are enforced, the same variable gates eating: if it is below 0.01f, the wolf calls the_earth.KillSheepNearHere with the same 0.01f radius. So the value matters a lot, but the name suggests it is dummy data. A reader could easily assume the eat check is comparing against junk.

I'm just renaming it to distance_to_nearest_sheep in all three places: the declaration, the out argument and the comparison. I'm keeping the 99.0f initializer and its comment, and the behaviour is unchanged. I could restructure so the out value is declared inline, but that is a separate concern from naming. The variable is local, so nothing else needs to change, and no test is needed beyond confirming that it still compiles and the wolf still eats sheep as before.